Marking a stored card token as a customer's default currently clears the default flag on every other customer's tokens too. Setting a default should only affect the tokens of the customer that owns that token, so each customer keeps their own default card.

UpdateIsDefaultToken runs two statements. The first sets IsDefault to 0 on every row of RRHeartland_CustomerToken where IsDefault is 1, across the whole table. The second sets IsDefault to 1 on the row with @ID. So whenever any customer picks a default, every other customer loses theirs. I'll narrow the first statement's subquery so it only picks default rows whose CustomerID matches the CustomerID of the row with @ID, which I get with a nested select on the same table. Doing it in SQL keeps the method signature unchanged, so callers that pass only the token ID keep working. The alternative of adding a customer ID parameter would change the callers. If @ID does not exist, the nested select returns NULL and nothing is cleared, which is fine.

The test should insert a token for a second customer and make it default. It should then switch customer 1's default from id1 to id2, and assert that id2 is default, id1 is not, and the other customer's token is still default.